If a burger piece is dragged from the pan onto the serving spot before its frying finishes, the fry keeps running in the background. The served piece goes on darkening, and the griddle is switched off again, so the pan stays unusable. Serving a piece should end its fry at once: its shade should stay as it was, and the pan should become usable again.

In `Drag_Piece1`, a "Drag" contact plays the drag sound, stops the frying sound and the smoke, pins the piece and starts `New_Scene(5.0f)`. It never ends the frying coroutine that the pan started. That loop keeps darkening the piece. When it finishes, it turns the griddle off, even though the piece has already left. I could keep a handle to the fry coroutine and stop only that one. But `StopAllCoroutines()` in the serve branch, right after the frying sound is stopped, is simpler. It also ends any earlier `New_Scene` timer, so repeated "Drag" contacts restart a single timer instead of queuing several loads. The comment there needs updating to match. The other drag scripts for pieces 2–4 and the numbered meats probably have the same fry/serve pattern and need the same fix. I still need to check each of them.

The test should cover every piece name, both the `PieceN` and `PieceN.N` forms and the meat objects, with the matching `GridPlay.isvalue` shape. It drags the piece to `Pan` and runs about 2.1 seconds, then checks that the `Tawa1` collider is disabled. Next it serves the piece and records its shade. After 3 more seconds, the collider should be enabled and the shade should be unchanged.